The failure handler in RewardSample is named Onfailed, which breaks the usual PascalCase "On..." convention used for event handlers. It should be renamed to OnFailed so it reads consistently with the rest of the codebase and is easier to find. Behaviour must not change.

RewardSample subscribes two handlers to CouponManager.Instance in OnEnable and unsubscribes them in OnDisable: getReward for OnReward and Onfailed for OnFailed. Onfailed formats the description and code into one message and logs it. Nothing is broken; the lowercase "f" just doesn't match the event it handles or normal C# naming. The same cleanup is happening elsewhere, for example the time-event sample's Onfailed and several badly named fields in UIManager, so this keeps the samples consistent.

The handler is private, so the rename touches only its declaration and the += and -= in OnEnable and OnDisable. Both must use the same name, or the project would not compile. getReward also breaks the convention, but I'm leaving it alone to keep this change small. The check is that the project compiles, and that a failed coupon still logs the same "des\n(code)" message once per failure, even after the component has been disabled and enabled again.